The room-listing loop in the main menu counts rooms with a local variable whose name, `douot`, is unclear. It indexes `arooms` and sets `numrooms`. It should get a descriptive name so the lobby code reads clearly and is easier to maintain, with no change in behaviour.

Right now the loop over `PhotonNetwork.GetRoomList()` keeps a local counter called `douot`. That counter picks the row in `arooms` for each room's name, player count and the fixed "10". It goes up once per room and ends up as `numrooms`. Separately, `numroomsavailable` counts rooms whose `playerCount` is under 10. The name `douot` says nothing about what the counter holds, so anyone reading it has to trace the loop to learn it is the number of rooms seen so far. I'm renaming it to `roomCount`, which says exactly that, rather than folding it into `numrooms` directly. That keeps the existing pattern of filling the local first and assigning the field once after the loop.

This is a rename only. Every use of the counter inside this method changes together, and the logic, bounds and assignments stay as they are. The variable is local, so I don't expect other code to be affected. A check should confirm that `numrooms`, `numroomsavailable` and the `arooms` contents come out the same as before for a given room list.